Two poker-table job tests stop short of what a player actually does. The tipping test checks that the tip leaves the player's stack but never checks that the tipped amount appears on the table's tip display. The host-settings test writes the room password straight into the settings dialog's field, without opening the dialog from the table menu or typing into the box. Both should exercise the real UI path so regressions in these flows are caught.

Right now the tip test runs until the chat sticker turns to Buzz and asserts that the stack dropped by `_room.Money`. That proves the money moved, but nothing looks at what the table shows. I'll add an assertion that the `TipMoney` text under `game._tipMoneyManager` equals `Utils.ConvertToKM(_room.Money, false)`. The object may be inactive, so I'll use `GetComponentInChildren<TipMoney>(true)` to include inactive children. I'll also need to check that `_money` is reachable from the tests, as the other private fields already are.

In `HostSettingsStartAPrivateGameAndInvite`, the code sets `game._dialogSetting._passwordTextbox.text` directly and skips two things: opening the dialog, and the input path. I'll open it the way a host does, through `game._panelSettingScript.OnCellSettingClicked((int)PanelSettingScript.TagCell.SETTING)`. Then I'll type the password with `Program.Tap("type DialogSettingScript._passwordTextbox secret")`, the same driver the other scene tests use. This probably needs a "type" verb in the tap driver, which I must confirm exists or add. The rest stays as it is: the time selector, OK, and the wait for `_room.Password == "secret"` with `MaxPlayer == 2`. That wait now pins that typed text really reaches the server. I'll update the comment to say the settings are opened from the table menu.